The dimensioning view's close handling only works when its DataContext is the configuration selection view model. The same window code should also serve the other dimensioning view models, such as the settings and dimension configuration ones. It should unhook and close cleanly whichever one is bound.

Right now both ViewClosing and CloseView cast DataContext to ViewModels.ConfigurationSelectionMainViewModel before unsubscribing CloseView from its Close event. If the view is bound to ConfigurationSettingsMainViewModel or DimensionConfigurationMainViewModel, that cast throws. The Close event and the CloseView(bool) that raises it now live on ViewModelBaseForDetails, and those view models derive from it. So the view only needs the base type. I'll cast to ViewModelBaseForDetails in both places. A type switch or an interface per view model would only add branches for the same event.

The subscription side, probably in the constructor or a DataContext hookup, should also cast to the base type, and that still needs a look. Whether ConfigurationSelectionMainViewModel actually derives from the base also needs checking. A DataContext that is null or not a ViewModelBaseForDetails still throws, as before. A test should bind each derived view model, call its CloseView(true), and check that DialogResult is set and the handler is detached, so a later Close does nothing.